When generating a zombie map with menus enabled, leaving the menu level or the preview field empty shows a warning and stops. By then the existing mod folder for that map has already been deleted and recreated empty, so a simple form mistake wipes the previous generated map. A failed validation should leave the previous files untouched. Separately, the generated mod.csv lists the preview material under the short map name (e.g. preview_farm) instead of the full name (preview_zombie_farm). That entry should match the material that is actually generated.

Right now the handler builds `mapa` and immediately makes sure `mods\` exists. It deletes `mods\<FullName>` recursively if present and recreates it. Only after that does it enter the `CkMenus.Checked` block. That block checks `txtMenuLevel` and `txtMenuPreview`. If either is empty, it shows a warning, focuses the field and returns. So any validation failure leaves an empty mod folder behind. The user loses whatever was generated or placed there last time, and gets nothing new. The existing comment already admits this.

The fix is about ordering. Validation has to run before anything destructive happens. I can't just move the whole menu block above the directory setup, because the rest of it reads `mod.arena` and writes files into the mod folder that is about to be recreated. So I'll split it into two parts. A first `if (CkMenus.Checked)` block holds only the two empty-field checks and sits ahead of the "Crear Directorio" section. The directory creation, deletion and recreation follow. After that, a second `if (CkMenus.Checked)` block does the actual generation. When menus are off, nothing changes: no validation runs, and the folder is wiped and rebuilt as before. I'll update the comment to say the checks now run before the wipe.

The second problem is in the entries appended to `mapa.Mod`. The preview gdt is written with "preview_" + FullName, and the load screen entry uses FullName too. But the unconditional "//Menus" group ends with "material,preview_" + `mapa.Name`. That names a material that never exists. It should be `mapa.FullName`. This also means that when the gdt is written, mod.csv will list `material,preview_<FullName>` twice, once per group. Whether the mod tools accept a repeated line there still needs a look. I'll also fix the comment above the load screen entry so it describes that entry instead of "the preview material".

Other edges: the `mods\` root creation stays unconditional and harmless. The gdt lands in `source_data`, outside the mod folder, so the delete never touched it. Nothing about that changes. The other files moving with this (the `addGSC` insert-once fix and the `waterdirection` key spacing) are separate and need no coordination here.

For tests, the existing generation test should keep asserting that mod.csv contains `material,preview_zombie_farm` and `localize,mod`. It should also assert that `material,preview_farm` is absent, so the short-name entry can't come back. A worthwhile addition would seed `mods\zombie_farm` with a file, trigger generation with menus on and an empty level or preview field, and check that the file is still there. That pins down that validation runs before the wipe.